The DeviceControlAppService class is one large file that is hard to navigate and review. Split its responsibilities across several files without changing its behaviour, its permissions or the public contract of IDeviceControlAppService. Also drop the ServiceDistribution using directive that the class no longer needs.

Right now DeviceControlAppService is one non-partial class that derives from DeviceControlBase, implements IDeviceControlAppService and carries the AbpAuthorize attribute for Pages_DeviceStatuses. Its injected repositories, such as _deviceRepository and _customMapRepository, sit in the same file as every method. I want to move groups of methods into separate files. The least disruptive way is to mark the class partial and keep the constructor, the fields and the class-level attribute in this file. Extracting separate services or helpers would mean new DI registrations and changes to the interface, so I'm avoiding that.

Each new partial file has to use the same namespace, quadavan.DeviceControls, and must not repeat the base class or the attribute in a way that conflicts. It also needs its own using directives. The quadavan.ServiceDistribution import probably serves only the moved code, so it goes to the file that needs it, though I still need to check that nothing left here uses it. A test should confirm the app service still resolves from DI and that its endpoints still require the same permission.